The test comments across the suite carry labels such as "J5" or "J3, J4" that point at a numbering scheme no longer meaningful to anyone reading the tests. Some comments are nothing but a bare label and explain nothing. Each comment should simply describe the behaviour its test checks. Label-only comments should go, since the test names already say what those tests cover. Readers should not have to chase references that lead nowhere.

In EndTests, and in the start, play and service test classes as well, comments open with a "J" number followed by a colon and a description. Examples are "J5: three taps eat the sandwich…" and "J8: skip after a reward video…". Some comments, such as "J9", "J2" and "J13", hold nothing else. The numbers probably tracked a list of behaviours that nobody maintains any more. Several tests share one number (J3 appears on three play tests, J14 on two service tests), and one comment carries two ("J3, J4"). So the numbers no longer identify anything and only add noise.

I am removing the prefix and capitalising the first word of what is left, so "J7: 下一关 saves…" becomes "下一关 saves…" and that line keeps its Chinese button text. The bare-label comments I delete outright. RestartReportsFailureAndReloads, LevelStartsWithThePiecesDroppedIn and EventReachesAnalyticsWithTheValueAsKeyAndValue already describe themselves. I could keep the numbers and fill in the missing descriptions instead, but that preserves a reference that points nowhere. Two-line comments keep their continuation line unchanged. Nothing here touches test bodies, attributes or InlineData, so behaviour does not change and no new test is needed. The suite should pass exactly as before.